The hook delegate types for PickupDropletController (orig_/hook_ pairs for CreatePickup, Start, OnCollisionEnter and the others) are each declared next to their own event, split across many per-method files. Each type's delegates should be declared in one place, without breaking mods that subscribe through them.

Today this file declares orig_CreatePickup and hook_CreatePickup, with a short doc comment, right after the CreatePickup event whose add and remove go through HookEndpointManager. Every other PickupDropletController hook file follows the same pattern, and GenericPickupController holds all of its pairs inline. The result is scattered declarations and doc comments that are hard to keep consistent. I want to take the pair out of this file and keep only the event. The delegates probably get collected into one shared declaration for the type, the same way GenericPickupController is becoming partial.

The names and signatures must not change. The event still refers to hook_CreatePickup, and mods name On.RoR2.PickupDropletController.hook_CreatePickup directly, so the delegate has to resolve from the same nested scope. The EditorBrowsable(Never) attributes and the note that skipping orig skips the game's own CreatePickup should go with it. Every sibling file needs the same edit. The consolidated declaration still needs a look to confirm it defines each pair exactly once. A test should check that the project compiles with no duplicate or missing delegates, and that subscribing and unsubscribing a hook_CreatePickup handler still works.